When loading a document fails, because reading the XML or the derived load throws, the object is left pointing at the failed file with a new, half-filled data set. A failed load should leave the previously loaded file name and data set intact, so the object stays usable.

Right now the method checks the extension and then assigns fileName. It replaces turboDataSet with a fresh CTurboDataSet and only then calls readXml and load. Any exception from those two calls propagates after the state has already changed. The existing comment even says so: fileName and turboDataSet then refer to the failed file. A caller that catches the error and keeps using the object sees a path that never loaded and a data set that may be empty or partly filled.

I'll capture the old fileName and turboDataSet before assigning, wrap readXml and load in a try, and in a bare catch restore both and rethrow. This keeps the original exception and its stack. I could read into a local data set and assign only on success. But although load receives the data set as an argument, derived classes may look at fileName or turboDataSet while loading, so the fields have to be set first.

The extension check throws before anything is assigned, so it needs nothing. onLoaded stays outside the try, so it runs only after success and is never rolled back. Any state the derived load already wrote into itself is not undone; that is probably acceptable but worth noting. The sibling loaders in the other files need the same treatment, including AbsoluteFileName where it exists.

A test should load a valid file, then attempt a malformed one. It should assert the exception still surfaces and that fileName and turboDataSet are the earlier ones.